The shopping/payment view model has redundant noise in several spots. The left and right page-scroll commands wrap their lambdas in an explicit Action before handing them to RelayCommand. The discount-code and verification-code error messages cast Application.Current to Application before calling TryFindResource. This clutter makes the code harder to read and review. The goal is to tidy these spots so the code says only what it needs to. Behaviour must not change: the commands, logging, page selection and error messages should all work exactly as before.

The two scroll commands in this view model build `new RelayCommand(new Action(() => { ... }))`. Their bodies log the start of the auto-scroll event and compute `temp`. They then set `_isSelectedPage` false, call `LeftPageChoose` or `RightPageChoose`, and set it back to true. The `new Action(...)` wrapper adds nothing. A lambda converts to the delegate type the constructor expects, so passing it straight in reads better and keeps the body unchanged. I should still confirm that RelayCommand has no second single-delegate overload, such as one taking Action<object>. If it did, the bare lambda could become ambiguous. A parameterless lambda only fits an Action-shaped parameter, so this is probably fine, and the compiler will tell me either way.

In the discount-code check and the verify-code check, `((Application)Application.Current)` casts a value to the type it already has. I'll call `Application.Current.TryFindResource(...)` directly. The trailing `.ToString()` stays. So does the existing behaviour where a missing resource gives null and throws there. This is a readability cleanup, not a fix for that.

The same kind of tidying is happening in nearby files. Casts around `AidedBase.ReadJsonObjectKey` and a banner image source are being dropped there. Whether those casts are truly redundant depends on the declared types in those helpers, which the compiler will check. In this file nothing new needs testing. A build plus a quick check that both scroll commands still change pages, and that both error messages still show, is enough. A test could pin down that executing each command toggles `_isSelectedPage` back to true afterwards.